Classes generated from an XML schema or XML file lose any text that is not plain ASCII. Enumeration values, defaults and other schema text with accented letters come out as '?' or as mangled characters, both when the schema is taken from the server's schema repository and when the generated source file is written back with the test code. The open dialog has a related problem: a file picked under "All files" does nothing, and cancelling the picker with nothing chosen still tries to generate. Generated code should keep the schema's text exactly, and every way of picking a file should behave predictably.

The generation path has two places that mangle text. First, the stored schema component is turned into a string with an ASCIIEncoding, so every byte above 127 becomes '?' before the XML is parsed. A value such as "reçu ø" is already corrupted before xsd.exe sees it. Second, after xsd.exe writes the generated class, rtsample acts as a buffer. It loads the file with LoadFile in PlainText mode, gets the extra imports and the test code, and SaveFile writes it back. PlainText mode probably does not use UTF-8, so even a correct class from xsd.exe can have its non-ASCII characters changed on this round trip.

For the component, I decode with UTF8Encoding. The components are stored as UTF-8 bytes, and the related code in the other designers is moving the same way. With UTF-8 a leading byte order mark stays in the string as U+FEFF and is no longer three '?' characters, so I still need to check how this spot and the code that writes the temp .xsd deal with it. Bytes that are not valid UTF-8 now become U+FFFD, not '?'. For the buffer, I read the file with File.ReadAllText, which detects a BOM and otherwise assumes UTF-8. I write it back with File.WriteAllText and Encoding.UTF8, which matches what xsd.exe produces. Setting rtsample.Text directly keeps the rest of the replace-and-append logic as it is, including the case-sensitive "VB" check and the DoEvents pause before AddGeneratedFilesToProject copies the file. Writing a BOM should be harmless for the compilers.

The open dialog is a separate problem. FilterIndex 1 means XML and 2 means XML Schema, but FilterIndex 3, "All files", only sets the file name, so nothing is generated. I classify by extension: under "All files" a name ending in .xsd, compared without regard to case, goes to the schema branch, and anything else goes to the XML branch. The first condition relies on && binding tighter than ||, so it reads as index 1, or index 3 with a name that is not .xsd. The else-if then catches index 3 with .xsd. I also add an early return where no schema is selected: if selectedXmlFile is empty too, the user cancelled, and calling xsd.exe with an empty quoted path would only fail.

Other readers of the same component blobs decode them as ASCII and strip "???" as a BOM. Those need the same switch to UTF-8 and a check for U+FEFF, so that the editor, validation and sample generation all agree. The schema readers should also close their XmlTextReader so the temp files are not kept locked.

Tests should register schemas whose text is not all ASCII. One should have an enumeration and default of "reçu ø". Another should have a primary document that includes a second component with "été". The tests should check that the generated class contains those strings unchanged, and that the include is resolved from its schemaLocation. A dialog test should confirm that picking a .xsd under "All files" generates from it as a schema.